The shared Utilities code is being split out of the main application into its own library, and the production sub-assembly setup form should keep building and behaving as before against it. The form still reads the build model and the custom splash screen path in the old method-call style, so it needs to use the library's current member form.

Today the form reads Utilities.TicBuild.Config.model() in three places: once to capture the model before the EEPROM dialog so a later comparison can spot a model change, and twice in the USB branch that compares against "P7225" and "P7250". It also reads Utilities.TicBuild.Config.customSplashScreenPath() before looking for a custom splash file. Elsewhere, imports are moving from TIC.Utilities to a top-level Utilities namespace, so the library is probably becoming a separate project where these Config members are plain values. The empty-paren call form no longer fits that shape, and it reads like a method call even though the value is only being read.

I'll drop the parentheses and keep each read at the same spot, so the value is still taken before the dialog and the condition keeps its exact structure. I'm not rewriting that condition here, because this is an access-form change only. Other callers of these Config members across the project probably need the same treatment and still need a look. A test should confirm that the model and splash path read through the new library give the values the old calls returned.